The draw-sequence terminator is written as a bare -1 when a new frame is built, so readers have to rely on a nearby comment to know it means "do not draw". The sentinel should carry a named meaning that stays consistent with how the sprite maker interprets it.

When the frame is set up, the text limb index goes into frame.lstDrawSequence, and then a literal -1 is appended to end the sequence. As the comment says, limbs added after it are never drawn. The meaning of -1 lives only in that comment and in whatever code reads the sequence. If the sentinel value ever changes, or someone searches for where "do not draw" is produced, a magic number is easy to miss. classSpriteMaker appears to own a named constant, cLimb_DoNotDraw, for this meaning. Referring to it ties the writer and the reader of the sequence to one definition.

I am not redefining the value here. I only use the existing constant, so behaviour stays the same as long as cLimb_DoNotDraw is -1. I still need to confirm that value, and look for other places that append or compare against a bare -1 in draw sequences so they can be changed the same way. A test should check that a newly built frame's sequence is the text limb index followed by the constant, and that limbs after it are not drawn.